Markup expense lines compute their quantity the wrong way around. The unit-cost markup (BirimMaliyet) forces Miktar to 1, while the total-cost markup (ToplamMaliyet) keeps the entered quantity. A total-cost markup is therefore multiplied by its quantity, and a per-unit markup ignores its quantity. This misstates line costs and grand totals. It should be the other way: unit-cost keeps its quantity, total-cost counts once.

In this switch on sarf.MarkUp, the BirimMaliyet case sets Miktar to 1 and prices the line at the percentage of malzemeBirimMaliyetToplam. The ToplamMaliyet case leaves Miktar alone and prices at the percentage of malzemeMaliyetToplam. That is backwards. A percentage of the summed unit costs is a per-unit price, so it should be multiplied by the line's quantity. A percentage of the summed line costs is already a total, so it must count exactly once. The fix is to move the forced Miktar = 1 from one case to the other and swap the comments to match. I won't add a scaling factor or change the formulas, because only the quantity handling is wrong.

The same switch exists in the other recipe and production managers. Each needs the identical swap so the calculations stay consistent. The scaling loop skips lines with MarkUp != Yok, so its comment should no longer claim that markup lines get their quantity from MarkupSatirlariniHesapla. A test should use materials 4×100 and 3×200 and two 10% markup lines with quantity 3. The unit-cost line should stay at quantity 3 with unit cost 30 and cost 90. The total-cost line should become quantity 1 with unit cost 100 and cost 100. The grand total should be 1190.